When a production phase has no rework, the "use worked quantity" and "close phase" flags always become editable. This overrides the locks that Riferimento and Modificabile phase types set. It also lets users turn on both flags at once, even though they should exclude each other. Each flag should be locked while the other is set, and the phase-type locks should stay in place.

Right now the else branch of this method sets both UtilizzaQuantitaLavorata.IsReadOnly and ChiudiFase.IsReadOnly to false whenever there is no rework. The existing comment says so directly: this replaces whatever the phase-type switch set earlier. So for the Riferimento and Modificabile phase types, the read-only state chosen by that switch is lost. The branch also ignores the current flag values, so a user can tick both at the same time.

I'll narrow the branch so it only runs when TipoFase is neither Riferimento nor Modificabile. Those two types keep what the switch set. Inside the branch, each control's read-only state follows the other flag, compared with "== true" so that a null counts as unset. I am not clearing either value here. The rework path stays as it is: it still clears ChiudiFase and makes it read-only.

One open point is whether this method runs again when either flag changes. If it does not, the lock won't update as the user clicks, and I still need to check that.

A test should cover five cases. With no rework and an editable type, setting ChiudiFase makes UtilizzaQuantitaLavorata read-only, and the reverse also holds. With both flags unset, neither control is locked. For Riferimento and Modificabile, the state the switch set must survive.